The D6251 view constructor and its doc comment describe the parsed XML values as elevation, emissivity and radiometer, with a local named _SF. Sibling views use different names (z, k2, k3). These are hard to follow. The three values should get consistent, meaningful names everywhere.

Today the D6251View constructor calls TryParseElement and gets three values it names elevation, emissivity and radiometer. It passes the first two with the subchannel into a new SF06, and the string goes on to RadiometerPresenter. The SF06 instance sits in a local called _SF. That underscore prefix reads like a field even though it is a local. The summary comment repeats the same three names. D6256View has the same pattern with SF08, and another view uses z, k2 and k3 for the same values. So the one idea carries two unrelated sets of names.

I'm renaming the three to coefficient, offset and measure across all of these views and the doc comment. The local becomes sf06 here, and sf08 in D6256View. In the z/k2/k3 view I also drop the intermediate presenter variable and assign Presenter directly. This is a pure rename, so the argument order and calls stay the same and behaviour does not change. Existing construction tests should still pass. The main thing to check is that the arguments stay in the same positions.